In the JSONP fitment lookup, the local that holds the deserialized result is called `rtn`. That name says nothing about what the variable holds, which makes the success check harder to read. Give it a descriptive name. Behaviour must not change.

Right now the method trims the "CallBack({...});" wrapper with `Mid( prefix, suffix )` and passes the string to `Cls_FitmentData.DeserializeSafety`. It keeps the result in `rtn` and returns it only when it is non-null and `Status?.Name` is exactly "SUCCESS". Anything else falls through, and per the comment that ends in null. The name `rtn` only says "this might be returned" and hides that it is the parsed fitment payload. I'm renaming it to `data` because it matches the type and reads naturally in the guard. Something like `result` would keep the same return-oriented vagueness.

This is a pure local rename. The null check, the null-conditional on `Status`, and the case-sensitive comparison all stay exactly as they are. The variable is declared inside this block, so nothing else needs to change. A test only has to confirm that nothing moved: a SUCCESS body returns the object, and an ERROR body, a body with no Status, or a null from deserialization still fall through to null.